Leaving a delivery run through Restart or the main-menu button should start fresh. Restart should open the Selection scene with the background counter back at zero. Main menu should clear the car-collision flag. Rate should open the rate page. Each scene should play its own sounds.

Static state in StaticVariables, such as bgCounter and isColllidedwithCar, outlives scene loads. A later run probably inherits a stale background counter or a leftover collision. AudioScript makes this worse. The first instance calls DontDestroyOnLoad, and every later copy destroys itself. So the sounds array stays tied to whichever scene built it first. I will drop that persistence so each scene's AudioScript becomes the instance with that scene's sounds. I will also reset the relevant statics where the player leaves the run, rather than relying on the next scene's setup to do it.

The delivery tests should pin down the exits. With bgCounter set to 9, Restart followed by one frame should leave the loaded level at "Selection" and bgCounter at 0. Rate should log "rate page". With isColllidedwithCar set to true, mainMenu followed by one frame should load "MainMenu" and clear the flag.